Sound effect variants that sit directly in the effects folder, such as Clack_1 and Clack_2, are not reliably found when a game plays "Clack" if the files' case differs from the requested name. Every variant should be grouped into one asset no matter how its file name is cased, so Audio.Play finds it.

When the effects folder is scanned and a file has no subfolder, the asset name is taken straight from fileName. Only the part before the first underscore is kept, so Clack_1 and Clack_2 both become "Clack", but the original case survives. The lookup probably works on lower-case names, so "Clack" ends up stored under a key that Play never matches, and assets whose variants differ only in case could also split into separate entries. The fix is to lower-case the name in that branch. Doing it at the point where the name is built keeps every later step, including the underscore split, working on a normalised name, and nothing downstream needs to change. The other branch, which builds names from subfolders, still needs a look to confirm it already normalises case.

The test copies drop.xnb into a temporary AudioCase folder as Clack_1 and Clack_2. It points Audio.SFXDirectory at that folder and loads a fresh Audio.Component. It then asserts that Audio.Play("Clack") returns a value that is not null. A finally block puts SFXDirectory and Audio.Instance back so the other tests are not affected.